The helper names in the gem-completed popup do not describe what the helpers do. The coroutine that waits and then turns off the skeleton, and the method that re-enables it and starts the opening animation, should be renamed so a reader can follow the popup flow without opening each body.

In GemCompleted, the opening coroutine hides the gems, the head skin and the close button, then calls PlayAnimAttack. That method re-enables skeletonSkin and, per its comment, starts an opening animation only for ids 0 to 3. Nothing about it is an attack. The animation setter starts a coroutine called PlayAnim whenever the object is active in the hierarchy. PlayAnim plays nothing. It waits 3 seconds and sets skeletonSkin.enabled to false. Both names point the reader the wrong way. With a name like PlayAnim, someone could easily assume the coroutine drives the animation, and then wrongly remove it or call it again.

I am renaming the two private methods to PlayAnimOpening and DisableSkeletonLater. I am also updating the comment that refers to the re-enabling method. Behaviour stays the same, with the same 3-second delay and the same activeInHierarchy guard. Both methods are private, so other callers are unlikely, but I still need to search the project for string-based references such as StartCoroutine("PlayAnim"), Invoke, or animation events. No new test is needed beyond confirming that the popup still opens and animates as before.